Throughout the common game code, "no value" is checked by comparing enum fields and reads against a bare literal 0, for example "no kunoichi" or "end of list". Every such check should use the enum's named empty member instead, so the code says what it means and does not silently depend on that member being zero.

In this quest-condition class, QuestKunoichi returns 0 when m_Kunoichi is null. CheckCollaboQuest bails out when m_CollaboKunoichi equals 0. The reader loop stops when the byte cast to eKunoichi equals 0. All three mean "no kunoichi" or "terminator", but the intent is hidden behind an implicit enum-zero conversion. I'm replacing each with eKunoichi.None. The same goes across the other files: eSamurai, eWeapon, eWeaponSort, eKunoichiSkinItem and so on. Where code orders by magnitude, as with Figure > 0, the comparison becomes Figure > eEnemyFigure.None.

This only works if every None member is explicitly zero, since the data stores raw 0. That is probably true, but each enum still needs a look. Behavior should not change. A test should confirm the kunoichi reader still stops on a 0 byte, an empty read still comes back as null so CheckQuest returns false, and QuestKunoichi returns None when the list is null.